The test support code scatters scene-building helpers. Making a blank named sprite sits in the general test kit, not with the other scene helpers, which are also not reachable from outside their own scope. The temp folder still carries an old "firm-tests" prefix. Tidy this so scene helpers live together and names are consistent.

Kit today holds general test plumbing: the NoNetwork address overrides, a per-process temp root under the "firm-tests-" prefix, sound queries, Find, and also Art, which builds a blank 4x4 sprite with a given name. That last helper is scene construction, like SceneKit.Make, which creates objects under a parent at a local position. So I move the sprite helper into SceneKit as BlankSprite, a name that says what it returns, and I drop Art from Kit instead of leaving an alias. I make SceneKit public, probably so other test code can reach it. The temp root prefix becomes "game-tests-" while still carrying Environment.ProcessId.

Every caller of Kit.Art has to switch. In JobTests that covers the mecanim walk sprites, the stock and colorblindness sprites, and the photo placeholder. Other test files may call Art too and still need a check. The tests already assert on sprite names, such as "stock_colorblindness", so the new helper has to keep setting sprite.name exactly as Art did. The existing assertions then pin down that behavior.